The rank tests reach the hall by a shortcut of their own. They boot the servers, sign an account in through a test helper and then create the main view by hand, instead of entering the hall the way the game itself does. So the tests can pass while the real path from login into the hall is broken. The second player in the wealth board test is also not a real second login. I want the ranking tests to start from a player who has actually entered the hall, and the second account to log out and log back in as a new player.

Today RanksTests opens every hall-based test with GuildTests.Boot(), then GuildTests.SignIn(account), then a direct MonoSingleton<UIMgr>.Instance().CreateUI(EN_UI_TYPE.MAINVIEW). That builds MAINVIEW outside the game's own flow, so whatever the real hall entry sets up is skipped. In the leaderboard test, the switch to the second player is only another SignIn followed by a fresh CreateUI. No real logout happens, so no return to the login screen and no hall entry for "richer1".

GuildTests now has a Hall(account, level) helper. It starts the servers, runs GameWorld.Boot and asserts GameWorld.EnterHall(account), then sets the client level. I'll use Hall("poorer1") and Hall("kingfan1") in place of the Boot/SignIn/CreateUI trio. For the second player I go through Singleton<GameMgr>.Instance().Logout() and then assert GameWorld.EnterHall("richer1"), rather than a second SignIn. That way the account switch follows the path a player actually takes. The existing wait on the SimpleRank label "未上榜" and the assert on a score of "0" then check that the newly entered player's main view really refreshes the rank. I'm not adding another CreateUI, because the hall entry should provide the view.

Two things still need a look. Found is still called after Hall, so it must work once the player is in the hall rather than merely signed in. The leaderboard test also still sets servers.RankRound on the returned servers, so that property has to be honoured after the boot and hall entry that Hall now runs.